When the context menu is opened with no current document, building it fails, because its caption and description read the document's code and name directly. Separately, a newly inserted step's row is missing from the list when the selection moves onto that step. The menu should still open without a document, and the new step's row should already be listed when it is selected.

The menu setup passes document.Code to InstanceHolder0712.Invoke for the caption and passes document.Name to Converter2.Translate for the description. When no document is loaded, the menu fails to build. I'll use null-conditional access for both. The caption call gets a null code, so I still need to check that InstanceHolder0712.Invoke copes with null and uses the string-table fallback. The description falls back to string.Empty because Translate probably does not expect null. I'm not returning early, because the item count, selected index and checked state should still be set.

For step insertion, the current code sets step.Source and then calls UpdateStatus. UpdateStatus re-applies pruning, so an EmissionsTest or CalcBridge step may be removed or moved to the end. The list does not yet have the new row when the selection moves onto it. Calling ReloadPageItems before UpdateStatus fixes that. Tests should cover opening the menu with a null document, and inserting a step that pruning moves, checking that the selection ends up on the right row.